When a device search on this class ends, including by timeout, its UDP client closes, so a second Send on the same instance cannot search again. Callers want to send another search on the same object and still get replies.

Right now listen loops on the shared UdpClient `uc`. Any exception, the timeout included, closes that client. The constructor opens `uc` on port 880 with a 3000 ms receive timeout. After the close, `uc.Client` is null and a later Send has no socket to work with. The port is free again at that point. The simplest fix is for Send to check `uc.Client == null` and rebuild the client exactly as the constructor does. I choose that over keeping the socket open across timeouts, because listen's exit-on-exception behaviour can stay as it is.

One edge case remains. Calling Send again before the first search has ended still starts a second thread on the same socket, and both threads write to `iep`. I'll reword both comments to say this. A test should run a search, wait for it to finish, then reset, search again on the same instance and still find 127.0.0.1.